In the parameter grid's numeric cell editor, pressing Enter on an out-of-range value silently closes the editor and keeps the old value. Losing focus instead shows the parameter's error box and keeps the edit open. Enter should behave the same, so the user sees why the value was refused and can fix it.

Right now C1EditorValueIsValid returns true early unless _mode is ConfirmMode.Round, so only losing focus gets the range check and the error box. Enter passes unchecked here. The refusal comes from the NumericTextBox underneath: with ValidateRangeAction.DoFinish, its OnKeyDown calls ApplyRange on Enter and quietly restores the previous text. So the user gets no message, and the two ways of finishing an edit disagree.

I'll invert the condition so only Escape skips the check. Escape cancels the edit, so it has nothing to validate. Enter and Round then both go through the same path with the parameter's message. I'm not special-casing Enter inside the text box, because the editor is what knows the parameter. The text box must stop clamping or refusing on its own under DoFinish, both in OnKeyDown and in OnValidating, or it would revert the text before the editor sees it. Its doc comment and the TextBox test for refusing on focus loss go with that. C1EditorGetValue's comment should say Enter skips the re-check because validation has already run. The grid test should pin down three things. Enter on 99.9 shows a box captioned with DataName "Power". The editor stays visible holding "99.9". Escape then leaves 30.5.